Every time a device's IP details dialog is opened, from the device list or by a search, a new IPInfo form is created and never released. Repeated use leaks window handles and resources. Each dialog should be released once the user closes it.

Right now both places that show device details do the same thing. One is the list item activation handler, which looks the device up with listFind using the first column's text. The other is the search path, which returns early when nothing is found. Each creates an IPInfo form, sets its device and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes. Only Show does that. So every opening leaves the form and its handle for the finalizer to clean up.

I'll wrap both creations in a using block so Dispose runs when ShowDialog returns, even if it throws. A shared helper would cut the duplication, but two tiny sites are fine as they are. Whatever reads ipinfo.device should finish before the dialog returns, though IPInfo probably still needs a look to confirm it keeps no state used after close. A test should open and close the dialog several times and assert the form ends up disposed.